The test that runs every registered cheat in a running CTF match treats joinListedRoom as one of the cheats that leave the match, so it runs that cheat last and assumes it succeeds. In this setup the only room in the list is the match's own room, so joinListedRoom has nowhere else to go. The test should say what really happens: joinListedRoom refuses because no other room is eligible, and it sits beside the three garage cheats that refuse outside the garage.

Today the test puts joinListedRoom in the leaving array with leaveRoomNow, switchTeam, returnToLobby and the others. The loop runs hurtClient first, then every cheat not in that array, and the leaving cheats last. At the end the test gathers every cheat whose status is false in success, ok or inRoom. It expects exactly cycleGarageNext, cycleGaragePrevious and getGarageSelection, all with the reason "not-in-garage". But the match's own room is the only listed room. So joinListedRoom probably finds no room it may join and answers "no-eligible-room". The test has been claiming an outcome the cheat cannot deliver here.

I'll take joinListedRoom out of the leaving array so it runs with the ordinary cheats while still in the room. I'll add it to the expected refused keys. In sorted order it comes after the garage names. I'll also compare the distinct reasons to "not-in-garage" and then "no-eligible-room". That order depends on Distinct keeping first appearance in a dictionary built from the run order. The garage cheats are not in the leaving array and joinListedRoom no longer is either, so that order probably follows CheatRegistry.KnownCheats and needs a look. The summary comment needs updating too, and the count of 48 stays.

There is a timing edge. The room list may not yet include our room when the loop starts, and then the cheat could refuse for a different state. So before the loop I'll wait with game.Paced until NetworkSession.GetRoomList() contains NetworkSession.Room.Name. This pins the refusal to "the only listed room is this one", not to "the list is empty". The race test gets the same kind of fix: its rankWon property check becomes a paced wait instead of an immediate assert, since that property probably arrives late.